After a person's image is loaded into the registration screen, the image file stays locked. It cannot be moved, overwritten or deleted until the app lets go of it. An absolute path also fails on the WPF frame side. The file should be read and released at once, and any path form should work.

Right now the picture is opened from disk twice. A System.Drawing.Bitmap is built straight from fileName and handed to picBox.Image, and the existing comment already admits that such a Bitmap keeps its file open for as long as it lives. Since picBox holds it, the file stays locked while the image is shown. The BitmapFrame.Create call uses the default caching, which probably decodes lazily and keeps a handle to the file as well. It also wraps fileName in a Uri with UriKind.Relative, which throws for a full path like the ones an open-file dialog usually returns.

For GDI+, I open the file in a using block, copy it into a new Bitmap, and let the original be disposed. The copy lives in memory, so picBox no longer pins the file. I prefer this to loading from a stream I keep open, because GDI+ needs that stream to stay open for the Bitmap's whole life. For WPF, I pass BitmapCacheOption.OnLoad so the frame is decoded right away and the file is released, and I switch to UriKind.RelativeOrAbsolute so both path kinds work. A test should load an image with an absolute path and then delete or overwrite the file while it is still on screen.